When a multi-page diary entry, memo or month list is printed under Mono, each page after the first comes out at a different scale from the one before it. Every printed page should have the same text size as the first. Otherwise longer documents look wrong and may not fit the paper.

In printDocument1_PrintPage, when not previewing, I set PageUnit to Point and apply ScaleTransform(0.72f, 0.72f). This makes Mono's text, which it places in points, line up with the lines, which it draws in 1/100 inch. ScaleTransform multiplies onto whatever transform the Graphics already has. Mono passes each page the transform left over from the page before, so page two is scaled by 0.72 squared, page three by 0.72 cubed, and so on. One fix would be to save and restore the Graphics state around Print. But the carried-over transform comes in before my code runs, so calling ResetTransform right before the scale is the simplest fix, and it also works on the first page. Preview keeps its current path.

The same one-line block exists in the diary and memo print handlers, so both need the same reset. A test should print a document of at least three pages through the PDF printer and check that each page's smallest word box is the same height as on page one. pdftotext -bbox gives those word boxes.